Exporting a report definition currently copies the last saved file from disk, so any edits made in the designer but not yet saved are missing from the exported file. The export should contain the layouts as they currently stand in the designer. Exporting must not count as saving: the open file and its unsaved state should stay as they were.

The export handler reads the text of fileName with File.ReadAllText and writes it to the path chosen in savedlg. That path is the document's last saved copy, so pending edits such as a deleted field never reach the export. I want to reuse SaveTemp, which serializes what the designer holds. I expect it also repoints fileName at the target and clears saveUpdate, though I still need to confirm that. So I'll stash fileName and saveUpdate before calling SaveTemp(savedlg.FileName) and restore both afterward. That keeps the open document bound to its original file and still marked dirty. I'll do this rather than write a separate serializer, so the export can't drift from what save writes.

The test should pin down several things. The plain export still carries titleLbl. After selecting titleLbl and deleting it with rbnbtnDel, a second export to another file lacks titleLbl but keeps ftrLeft. frmReportDesigner.saveUpdate is still true after that export.